The array domain keeps the known-member set in a field called `inus`. The name is unclear, and it sits beside its partner `notIn`, so readers struggle with the membership, clone, equality, join and intersect logic. The field should be renamed to say that it holds the members known to be in the array. Behaviour must stay exactly the same.

The protected internal field `inus` on ArrayObjectDomain holds the element values known to be in the array. The field comment says it and `notIn` start null and are always created together. The name reads like a typo or an abbreviation, while `notIn` is plain, so I am renaming it to `inSet`. That pairs it with `notIn` and keeps it clear of the `contains` calls made on it. Introducing an accessor would widen the change for no gain, since subclasses such as ArrayObjectConstant already reach the field directly.

Every use has to move together: the membership test and Clone in ArrayObjectConstant, plus equality, join0 and intersect0 in the domain class, including the `((ArrayObjectDomain)domain).inus` cast accesses. I also update the Clone comment that names the field. No behaviour changes. Clone still copies `notIn` only when the member set is non-null. Probably a search for remaining `inus` references across the project is worth doing. Existing tests on membership answers, cloning and join/intersect results should pass unchanged.